The service report form lets staff choose a date range, a service group, a doctor and part of a service name, but no report is built from those choices. We need it to list every service performed on the visits in that period, respecting the chosen branch, group, doctor and name text. Each line should show the customer code and name, the service, tooth, quantity, unit price, discount, line total and the visit's doctors, with the grand total at the bottom. Reception and management need this to check what was done and billed over a period.

The form already has the filter controls (check_Today, dateEdit_Begin, dateEdit_End, lookUp_Group, lookUp_BS, txt_Oper) and a branchID field. Its Buttons region has only a close handler, and I see nothing that builds a report from those controls. So I need a print handler that reads the filters, fills _dsParent and hands an rDanhSach to ucReport's print control. Sibling report forms follow the same pattern.

For the period I reuse UtilsReport.Helpers.GetDay with check_Today and the two date edits. It hands back beginDate and endDate, and if it returns false I simply stop, since it presumably already warned the user. The base query is over t_examination_oper where the parent examination's date falls inside the range, inclusive at both ends. The branch filter applies only when branchID > 0. I considered UtilsReport.Helpers.GetExaminationOpers, which another report uses with a date range, branch and employee. But this form also needs an optional service group and a free-text match on the service name, and the doctor here is optional rather than required. Building the IQueryable inline lets every filter become part of the database query. It also keeps me from changing a shared helper's signature.

Index 0 of both lookUp_Group and lookUp_BS is an "all" row, so each filter applies only when ItemIndex > 0, and the ID comes from Convert.ToInt32 on EditValue. The doctor filter keeps services of examinations where any t_examination_employee row has that EmployeeID. That means it matches by visit, not by who performed each individual service, which matches how the visit-level reports filter. The name filter trims txt_Oper and uses Contains on OperationDesc, so a blank or whitespace box adds no condition.

Rows are ordered by ExaminationDate and numbered from 1. The line total is UnitPrice × Number − DiscountCost, computed in decimal before formatting, and it is added to the running sum. Formatting only happens for display, with Separate.Variable._report_format_money_costs. LisDoctors comes from EmployeeOpers(ExaminationID). BranchName needs a null check on t_branch, because a visit without a branch should not throw. I also fill ExaminationDate and BranchName on the row even though they are not printed columns. A single PatientCosts_DayAdmin_Sum row carries the formatted total. When nothing matches, the report is empty and the total is the formatted zero rather than an error.

The report title is "BÁO CÁO DỊCH VỤ KHÁM BỆNH", and the subtitle gives the period in dd/MM/yyyy HH:mm. I set CatchObject._branchID_HeaderReport so the header shows the right branch. The ThanhTien column is tied to SumTotal. After CreateDocument I turn off page margins, assign the PrintingSystem and call ReleaseMemory.FlushMemory. Exceptions go to Utils.ShowMessageBox_ErrorCode under the handler's name, like elsewhere. Several things still need a look. The designer has to wire button_Print's Click to this handler. The PatientCosts_DayAdmin table in dsPatient needs DonGia, GiamGia and BranchName columns.

A test should check each filter on its own and combined. Index 0 of either lookup must mean "all", and whitespace-only text must mean no filter. Services on the boundary dates must be included. A line with a discount must get the right total, and the footer must equal the sum of the lines. Rows must come out in date order, and a visit with no branch must print a blank branch rather than failing.